Starting checkout from the billing page currently opens the payment link in the browser from the host side, and the page also receives the link. The page should be the one to open the checkout link, so the host should stop opening it and only hand it over.

Right now, after `billing.CheckoutAsync` returns a URL and the token is checked, the bridge calls `callbacks.Invoke(() => openUrl(url))`. It logs whether the link opened and returns `url` plus an `opened` flag, which the page uses only to offer a copy. That puts the page and the host both on the hook for the link. The page is going to open the link itself, read under the field name the backend uses, so a host-side open would open the browser twice or race it.

I'll drop the `openUrl` call and the `opened` field and return just `{ url }`. The log line loses its opened/not-opened wording and gains the currency next to plan and period. The page-side script probably needs a look so it stops reading `opened` and opens `url` itself. A test should check that the checkout reply has `url` and no `opened`, and that `openUrl` is never invoked on this path.